The request-parameter helpers and the HTTP request code carry needless noise. They call ToString() on values that are already strings, and they declare an encoding local that nothing uses, which triggers compiler or analyzer warnings. I want this cleaned up so the code reads clearly and builds without those warnings. Callers must see no change in behaviour.

The GET/POST helper reads request.QueryString[key] or request.Form[key] and replaces null with "". When the value is not null it calls ToString() on it. The second overload does the same with HttpContext.Current.Request[key]. All three indexers already return string, so ToString() only hands back the same string. It adds nothing, and it invites a reader to think some conversion is happening. Dropping the call keeps the same result: null still becomes "", and any other value passes through unchanged into the later encoding step. I'm keeping the null-to-"" ternary as it is rather than rewriting it, so the code is obviously still equivalent.

In the HTTP method, the local `Encoding encoding = Encoding.UTF8;` is assigned and never read. I'll probably confirm that nothing else in that try block refers to `encoding` before I delete it, because that is the only way this removal could break the build. A test should pin down that a missing key still returns "" and that a present value comes back HTML-encoded exactly as it does today.